The code in the business entity list that builds security filters and security exceptions is hard to read. It appears twice, once for the OData path and once for the OleDB path. Loop variables and data sets have opaque names: `be1` for each security exception and `ds1` for the lookup result in the filter "IN" branches. The exception branches beside them use `ds` for the same thing. This makes it easy to misread which object an error message or operator refers to. I want descriptive, consistent names in both paths, with behaviour, error messages and filter output left exactly as they are.

The method builds two groups of conditions per entity. The first comes from security filters, iterated as `bf`. When `bf.Operator` upper-cased is "IN" and `bf.InLookUpConfiguration` is set, it fetches a DataSet through `lookUpDataObject.RetrieveDataSet`, and if that set has exactly one table it adds the first column of every row to `filterValues`. The second group comes from `entitySecurity.SecurityExceptions`, iterated as `be1`. That loop does the same kind of lookup into a local called `ds`, or else evaluates each `ExceptionValues` entry with a `ValueEvaluator`. It then switches on the operator to append "IN", "BETWEEN" or single-value conditions to `exceptionsFilterOrBuilder`, using `AppendFilter` on the OData side and `AppendWhere` with a qualified column name on the OleDB side.

The problem is naming only. `be1` says nothing about the object being a `BusinessEntitySecurityException`, and it is used for its name, property path, operator, lookup configuration and values. Those uses are spread across long nested blocks and many error strings. The filter branch calls its lookup result `ds1` while the exception branch calls the same kind of result `ds`, so the two parallel blocks look different when they are not. I will rename `be1` to `securityException` and `ds1` to `ds`, so the filter and exception branches read alike in both copies.

I am not pulling the duplicated lookup and value-collection logic into a shared helper, even though the two paths clearly invite it. The OData and OleDB versions differ in detail. The OData side resolves the property from a split `b_entity`/`prop_name` pair, while the OleDB side calls `searchEntity.FindBusinessEntityProperty` and `domainHelper.QualifyColumnName`. Their error texts and builder calls also differ. Merging them would risk changing behaviour in a security-relevant path. A pure rename keeps the change easy to review, and a later refactor can build on clearer names.

The main edge case is scoping. Renaming `ds1` to `ds` is only valid if no other `ds` is in scope where the filter block declares it. The exception block's `ds` lives inside a separate `if` inside the `foreach` over exceptions, so they are sibling scopes and C# allows it. I still need to check the enclosing method in both paths for an outer `ds` or `securityException` local, because the compiler rejects a clash with an enclosing declaration. I also need every `be1` reference replaced, including the ones inside string concatenations for errors and the operator passed to the builders. A missed one would simply not compile, which gives a useful check.

Nothing outside this file has to change, since these are all locals. The error messages keep their wording, including the mixed "BusinessEntitySecurityFilter" and "BusinessEntitySecurityException" prefixes and the misspelt "Exeception" in the evaluator context string. Changing any text would be a behaviour change that callers or logs might depend on.

Tests should confirm that nothing changed. They should build the same filter expressions and WHERE clauses for "IN" filters backed by a lookup, "IN" exceptions with a lookup and with explicit values, "BETWEEN" with two values, and a single-value operator. They should also keep the same error texts when a property is missing, a value lacks a keyword, or the value count is wrong, in both the OData and OleDB paths.